Views have no general way to find the controls of a given type that sit anywhere beneath an element in the visual tree. Filling in a form's named texts per language, and locating controls such as combo boxes from behaviors, both need this lookup.

Right now this extensions class in the System.Windows namespace only turns an element's Unloaded event into an IObservable of Unit. I need a visual-tree walk so that a resource helper can visit every named FrameworkElement beneath a page and give text blocks and content controls their texts for the language. Behaviors also need to find the views' ComboBox among a form's controls. I'll add a generic extension on FrameworkElement, constrained to DependencyObject, that recurses through VisualTreeHelper.GetChildrenCount and GetChild depth first.

I'm building a List rather than using lazy yield iteration. That way the result is a snapshot, and callers that set Text or Content while looping won't be walking a tree that may change under them. I recurse into every child whether or not it matches, so nested matches are found too. The element itself is never included, which is why callers concatenate it themselves. Elements that aren't loaded yet, or whose template isn't applied, have no visual children, so they yield an empty list. A test should pin down depth-first order and nested matches, and check that the root is excluded. The System.Collections.Generic and System.Windows.Media usings are needed.